The method that totals an engine's operating time, split into overall, in-air and on-ground modes, keeps its running count in a variable named as if it held milliseconds. The loop actually counts seconds up to the recording's maximum. The misleading name invites unit mistakes by anyone who reads or formats this value, so the naming should match the real unit.

The method returns dNoInfo when engine_SOV_closed is null. Otherwise it steps t from 0.0 up to, but not including, _DPC.MaxSeconds in increments of one. At each step where engine_SOV_closed[t] is 0 it adds one to a counter, and for Air and Ground it also filters on IsTouchdown(t). Each increment therefore stands for one second of operation, yet the accumulator is called total_millisec. Someone reading this, or writing EngineOperatingTimeStr next to it, could reasonably divide by 1000 or label the result wrongly.

The fix is a pure rename to total_seconds in all three branches and in the return statement. Behaviour stays identical, including the default case that throws ArgumentOutOfRangeException. I am not changing the counting itself, for example to sample at finer resolution, because the loop bounds are in seconds by definition. It is still worth checking that callers, probably including EngineOperatingTimeStr, already treat the value as seconds. A test only needs to confirm that known SOV-open seconds yield the same totals as before for each OperationType.